The asynchronous side of DatabaseAccessor is broken. The connection string it builds for background work gets an extra option that the SQL client library we now run on probably no longer accepts. As a result, ExecuteNonQueryAsync and clearing the connection pools cannot be relied on, even when the synchronous calls work. I want the async connection string to open cleanly with every constructor and with the ConnectionString setter. It should still stay separate from the plain string, so the two keep separate pools, and the async connections should be easy to pick out on the server.

Today every way of setting up DatabaseAccessor builds two strings. These are the ConnectionString setter, the constructor that takes a full connection string plus timeout, and the server, server/database and user/password constructors. connectionString is what the caller asked for. connectionStringAsync is the same text with "Async=true;" appended. A separating ";" is added only when the value does not already end with one. The comment in the constructor says why the second string exists: because it differs, the async connections draw from their own pool.

The trouble is the appended keyword itself. "Async=true" is the old asynchronous-processing switch. The SqlClient we build against probably rejects it as an unsupported keyword, or at least no longer needs it. So the plain connections work and the async ones fail as soon as the string is parsed or opened. That points at ExecuteNonQueryAsync, the AsyncExecError path, and ClearConnectionPool, which presumably touches both pools. I still need to check how ClearConnectionPool resolves the async pool, but it should key off connectionStringAsync just as before.

I could simply drop the suffix, but then the two strings would be identical and would share one pool, which defeats the stated design. I could also pick some harmless tuning keyword, but that would change behaviour. "Application Name=DatabaseAccessorAsync" is accepted by the client, changes nothing about how queries run, keeps the strings distinct, and labels these sessions on the server as the async ones. So I'll append that in place of the old suffix in all six places. I'll keep the same EndsWith(";") handling and update the setter's comment to match. A null value still throws in the setter, as the comment already says.

There is one edge case to note. A caller whose own string already carries an Application Name will now get a second one on the async side, and in SqlClient the later value probably wins. Their name would then be replaced for async connections only. The old suffix had the same duplicate-key shape with Async, so this is not a new kind of problem, but I'll note it. Strings without a trailing semicolon, like the ones the tests pass, must still get the separator.

The tests should build an accessor from a string with no trailing ";" and run ExecuteNonQuery to create a table. Then they should fire two ExecuteNonQueryAsync inserts, call WaitForAsyncQueries, and check that ActiveAsyncQueries is 0 and that the row count is 2. A failing insert should raise AsyncExecError exactly once, with the right CommandText and a SqlException. Calling ClearConnectionPool and then querying again should still work.